When the user cancels the Excel file dialog, the import still runs its checks and inserts on whatever the grid already holds. Errors during the check loop are also swallowed silently, so the import continues as if the check had passed. Cancelling should do nothing, and failures should be reported.

Right now the code fills `drgrid` only when `dosya.ShowDialog()` returns OK. On any other result it falls through to the connection handling, the checks and the inserts, and these work on stale grid data. The fix is to add an else branch that returns right away. I prefer that to wrapping the whole rest of the method in the OK block, because it keeps the nesting as it is. The comment above the dialog needs updating to say that cancelling does nothing.

The empty `catch` around the checking loop hides every exception, and `kontrol` keeps whatever value it had, which may be 0. Then the `if (kontrol == 0)` branch runs on a check that never finished. I want to catch the exception, show `ex.Message` in a MessageBox, set `kontrol` to 1 and return. Setting it to 1 is belt and braces next to the return. A test should confirm that cancelling leaves the data untouched and that a thrown error shows a message and inserts no rows.